Looking at a puzzle lever while it is off shows "Disable" as its prompt, and looking at it while it is on shows "Enable". The prompt names the state the lever is already in, not what pressing it will do. Players should see "Enable" while the lever is off and "Disable" once it is on. Pressing it should still toggle the objects it controls.

The interaction prompt for the switch is built with `isEnabled ? toggleOnString : toggleOffString`. So an off switch advertises the off string, and the text describes the current state instead of the action. The fix is to swap the two branches. An on switch then offers `toggleOffString` and an off one offers `toggleOnString`. I could instead rename or swap the serialized string fields. That would silently invert every lever already configured in scenes, so the one-line branch swap is the smaller and safer change. The toggle logic itself stays untouched.

I want a play-mode test that pins the whole loop. It places a lever with a trigger collider 1.5 m ahead of the player at eye height. The lever is wired to a `PuzzleVisibility` that enables an inactive "Gate" object, with empty sound lists so no audio setup is needed. The test asserts the look-at UI reads "Enable" first. After "press E" it asserts the target is enabled and the gate is active, and that the prompt now reads "Disable". This also checks that the prompt refreshes after interacting rather than staying stale. It relies on the default strings being "Enable" and "Disable", which probably still needs a look in the component's defaults. Finally, no errors should be logged.